The photo script carries clutter that makes it harder to read than it should be. The nested search-item class declares an empty constructor that does nothing. Event timers are wrapped in float casts on values that are already float. A local variable only re-holds the photo name before loading. The file should read plainly and behave exactly as it does today.

This is a readability cleanup with no change in behaviour. `c_such` has an explicit empty public constructor, which is the same as the default one C# provides when no other constructor is declared. I'll remove it, but I want to check whether `c_such` declares any other constructor outside what I'm editing, because then the implicit parameterless one would no longer exist. The timer assignments cast `Time.time + 2f + …` to float. `Time.time` is a float, the literals are floats, and `Random.Range(1f, 5f)` returns a float. `time_n_up` is probably a float too, so those casts do nothing. I should confirm its type, though. If it were a double, dropping the cast would stop the code from compiling. In `Init_Foto`, `fname` is only an alias for `was`, so I can pass `was` straight to `Resources.Load`.

Alongside this, hiscore gets similar tidying. It has a redundant integer cast, and it loads `fnt_hs` twice with the same effective path. There is nothing new for a test to cover here. What matters is that the build still compiles, and that photo timers, photo loading and `such_element` setup behave as before.